In the enemy's treadmill handling, the two flags that decide belt direction are called negative_01 and negative_02. The names say nothing about what each one records, so the speed logic is hard to follow. They should be renamed so their meaning is plain, with no change in behaviour.

When the enemy gets onto a treadmill, the code sets two booleans. The first is set when the belt's eulerAngles.y is above 90 and below 270. The second is set when its lossyScale.x is negative. Either one alone reverses the belt, and both together cancel out. The code then compares the two flags for equality and, together with directionIsLeft, picks movementSpeed_Fast or the slow speed. The logic is fine. The trouble is that negative_01 and negative_02 hide which flag means rotation and which means mirroring. I'll rename them isTurned and isMirrored, which matches the existing comment.

I'm keeping this to a pure rename. I won't collapse the two flags into a single XOR or restructure the nested ifs, because that would go beyond making the names readable. The strict bounds (> 90, < 270) and the equality test stay exactly as they are. This sits alongside similar renames elsewhere, such as temp to smoke and timeA to windowStart. A test should confirm that the fast and slow speeds are still chosen for all four turned/mirrored combinations in each direction.